Video downloads from /video/ always send the whole file, so players can't seek or resume large recordings; a Range request should be answered with just the asked bytes as 206 Partial Content. Also, a path that points outside the recordings folder, such as an absolute temp-file path after the "x_" prefix or anything with the "ftp_" prefix, should be refused with 400 rather than served.

Today the server core sets ContentLength64 to stream.Length and copies the whole stream, whatever the Range header says. I'll parse a single "bytes=start-end", "bytes=start-" or "bytes=-count" range, but only when the response's AcceptRanges is "bytes"; whether the video controller already sets that still needs a look. I'll reply 206 with Content-Range, or 416 with "bytes */length" when the start is past the end, and otherwise keep sending the full file. Multi-range requests fall back to the whole file. The path helper uses Path.Combine, which probably lets a rooted segment replace the data folder, so I'll check the full path stays inside that folder and return null if not. The video controller rejects "ftp_" paths outright.

The test sends a Range of 100-199 through a plain HttpClient, because TestServer.Send can't set headers. It expects 206, "bytes 100-199/40000", and bytes matching the file's bytes 100–199. It also checks that a temp file's absolute path returns 400 under both prefixes.